The binomial expression classes no longer compile. Their constructors and plan code read and assign the p and n argument holders, the plan's owner and its output array, but no declarations for these exist. I want the classes to build again without changing how binomial expressions translate.

BinomialBlock's constructor assigns this.pBox from p and presumably nBox from n. The nested BinomialBlockPlan works with a box and an output array, since its comment says null outputs turn UseOutput off. None of these members is declared, so the compiler rejects every use. Sibling classes have the same gap: BinomialParamBlock, BinomialWithLimit and BinomialStreamBlock, plus several other expression classes that share this pattern.

The smallest fix is to declare private fields whose names and types match the existing uses. pBox and nBox are CodeDomAdapters Expressions, box is the owning BinomialBlock, and output is a CodeExpression array. I prefer this to reworking the constructors into properties, because the bodies are already written against plain fields. Both classes are partial, so before adding anything I need to check that no other part already declares these members. A duplicate would just move the build error somewhere else. output must stay a nullable array, because the non-indexed render path depends on it being null. A test should confirm that the project builds, and that translating a binomial with null outputs still takes the non-indexed path.